The page's browser scripts have no coverage. Editing a user relies on a script to fill the password fields before saving, so we need a test that drives a real headless browser against the same site the HTTP tests use. It should honour the LP_URL setting or fall back to the same default address.

Right now LPSite works out the site address inline in its constructor. It reads the LP_URL environment variable, falls back to the local default, and feeds the result straight into the HttpClient's BaseAddress. Nothing outside the class can get at that value. A browser-driven test needs the same address to navigate to LPSite.Page, and copying the environment lookup and the default into a second place would let the two drift apart.

So I'll lift the expression into a public shared read-only BaseUrl on LPSite and have the constructor build its Uri from it. The HTTP tests behave exactly as before. The new Chromium test can then navigate to BaseUrl & Page. Page starts with a slash, so joining the strings works as long as LP_URL has no trailing slash, which is worth keeping in mind. The browser test itself should pin down the behaviour that matters here. After Edit is clicked, the script fills both password fields with the stored value, and saving then updates the display name while keeping the password, with still exactly one matching row.